The expression-tree code, along with nearby aggregate, query and statement-run code, uses cryptic one-letter or placeholder names. Examples are a type alias called `L` for the sequence of child expressions, and fields such as `_n`, `_k`, `_u` and `_a`. Readers have to look up what each one stands for, which slows reviews and invites mistakes. The wanted outcome is descriptive German names that match the rest of the codebase's vocabulary, with no change in behaviour.

In the expression tree file, `Ausdruck` and its subclasses declare `Kinder` as type `L`, a file-local alias for `IEnumerable<Ausdruck>`. Nothing at the use sites says what `L` means. The abstract `Kinder` in `Ausdruck` and the overrides in `Literal`, `Parameterausdruck`, `Namensausdruck` and `Unaerausdruck` all use it. I am renaming the alias to `Ausdruecke`. The plural of the element type reads naturally as "expressions" and fits the German naming around it. I am keeping an alias rather than writing out `IEnumerable<Ausdruck>` at every override, because the alias keeps the signatures short and all I want to fix is its name. The leaf nodes still return `System.Array.Empty<Ausdruck>()` and `Unaerausdruck` still returns a one-element array. The alias is a using directive, so it is scoped to this file. Any other subclasses further down that use `L` have to be switched in the same step, or the file will not compile. I need to search the whole file for the bare `L` token.

The same cleanup applies elsewhere. `Zaehlung._n` becomes `_anzahl`, and it has to change in both partial-class parts. Temporaries in `Summe` like `wert2`, `ganz2` and `num` get names that say what they hold. `Abfrage` gets `_auswahl`, `_kontext` and `_umgebung`, and its local plan helper `cx` becomes `Planzeile`. In `Anweisungslauf`, `_k` becomes `_kontext` and `ek` becomes `erklaerung`. None of these renames touches logic, including the overflow test in `Summe`, which only gets new variable names.

No new test is needed. The existing suite should pass unchanged, and a clean build is the main check. The one risk is a missed reference in a partial class or a file-local alias.